Packaged (zip) online scripts are downloaded again on every run instead of being reused from the cache while still fresh. Files unpacked from old archives also count as expired right away. Fresh copies should be reused, and the panel should still be able to force a new download.

Right now TryGetFresh resolves PathFor(scriptId, fileName) and requires that exact file to exist and be younger than Lifetime. For a package, that path is the .zip name. What the caller actually uses is the .gh or .qsh found inside after unpacking, so the zip path is the wrong thing to check and return. When the name ends in ".zip" (case-insensitive), I'll look up the definition in that directory with FindDefinition and judge freshness on it. FindDefinition can come back null, so a null path must return null and lead to a fresh download.

The second cause is age. Extraction probably keeps each entry's stored write time, so a package built from files saved long ago looks stale the moment it lands. The simplest fix within the existing age check is to touch the definition's last write time when unpacking succeeds. I'd rather do that than keep a separate timestamp record.

DownloadAsync also needs a way to skip the cache. I'll add an optional force flag after the cancellation token so existing callers still compile, and the panel passes its own force value through. A test should serve a zip whose entries are dated 90 days back and download it twice, expecting one request. A forced download should hit the server again, and failures should still be reported.